The shared static holder for the app's session data is still called Class1, a default name that says nothing about what it holds. It keeps the queued station visits (hiba) and the three pesticide name lists used by the report pickers. Anyone reading getcides or the scan pages has to look up Class1 to learn what it is. The holder should carry a name that reflects that it keeps shared lists, with every page using it consistently. Behaviour should not change.

Right now getcides clears Class1.cidemlA, cidekgA and cideqnA. It adds an empty entry to each so a failed or empty query still leaves that entry. Then it sorts rows from the cide table by kind "m", "k" or "q" into those lists and skips any other kind. The report page binds its tx26/tx28 pickers straight to these lists. The scan pages and the unsent-visits page all read and write Class1.hiba. The logic is fine. The problem is only that Class1 tells a reader nothing about what it holds.

I'll rename the class to Lists instead of splitting it or wrapping the fields in properties. A pure rename keeps every field name, type and initializer as it is. The hiba field still has no initializer and the login page still assigns it. The three pesticide lists keep their initializers. Because the pickers hold references to the same list objects, clearing and refilling them in getcides still shows up in the bound controls. I'll also update the getcides summary and the exit-confirmation comment so they name the new class.

Every use has to move at once, or the build breaks. That covers getcides, the report page's ItemsSource bindings, both scan handlers' duplicate check and Add, the counter text, the exit confirmation's check, the unsent list and bait toggle, the save loop's inserts, and the login page's assignment. I probably also need to rename the file that holds the class. A grep for "Class1" afterwards should come back empty. A test should confirm that getcides still fills each list with the empty entry followed by the names for its kind, that a scanned bar code already in hiba is rejected, and that the counter matches Lists.hiba.Count.